The compiled stylesheet class `_Visualizacao_Internet` no longer builds as one type. This file still wraps its part of the partial class in the `System.Xml.Xsl.CompiledQuery` namespace. Other parts are moving out of it, so the pieces stop merging. Several cells in the internet view also format their values with decimal-format helpers that this part does not define: two-decimal amounts and the three- and four-decimal values. The class should compile as a single type again. Every formatted cell should keep rendering with its current picture string and with a comma as the decimal separator.

This file holds part of the partial class `_Visualizacao_Internet`. It contains the per-call-site number format helpers. Each helper registers a decimal formatter in its own global slot the first time it runs and returns the cached handle after that, through `IsGlobalComputed`, `SetGlobalValue` and `GetGlobalValue`. The last helper in the file uses slot 155. This part sits inside `namespace System.Xml.Xsl.CompiledQuery`. At least one other part of the class is dropping that namespace declaration, and the rest are probably being aligned the same way. A partial class only merges with parts in the same namespace. Left as it is, this file would declare a second, separate `_Visualizacao_Internet`, and none of these helpers would be visible to the template code.

The second problem is at the call sites. The code that writes the value cells now calls `DecimalFormat156(runtime)`, `DecimalFormat157(runtime)` and so on, in place of the short unclear names such as `ajo` and `ajp`. Those calls need definitions in the shared class. I'll add ten helpers, numbered 156 through 165, directly after `DecimalFormat155`. They follow the existing numbering, so anyone reading a call can find its definition and its slot from the name alone.

One alternative is to keep this file's namespace and add it back to every other part. But the other parts are already losing it, so that would push against the direction the rest of the class is taking. Another is to have the repeated pictures share one helper. The existing code deliberately gives each format-number occurrence its own slot, as the comment above `DecimalFormat155` notes. Keeping one helper and one slot per call keeps the slot numbering aligned with the compiled layout, so I'll repeat the body for identical pictures.

The pictures come from the stylesheet's format-number calls:
- `'##.##.##0,00'` for the plain amounts in 156, 157, 160, 161, 162 and 165.
- `'###.###.###.##0,0000'` for 158, 159 and 164.
- `'###.###.###.##0,000'` for 163.

All of them pass "Infinity", "NaN" and the character set ",.%‰0#;-". That makes the comma the decimal separator and the dot the grouping separator, matching the Brazilian-style output the view expects. Empty or non-numeric text still goes through `XsltConvert.ToDouble` at the call site and can come out as NaN, which these formatters render with the "NaN" string.

The main risk is the slot indexes. Slots 156 to 165 must not collide with anything else, and the runtime must reserve at least 166 globals. Where the query's global count is declared still needs a look, because if it stops at 156 the first call to `DecimalFormat156` would fail at run time. I also need to check that no other part of the class already defines a `DecimalFormat` method in this range. And every former short-named call across the other parts must now point to an existing helper, so I'll build the whole class together to confirm this.

A test should render a document through the internet view and compare a few known inputs against expected text. One value should go through a two-decimal cell, one through a four-decimal cell and one through the three-decimal cell. Each should come out with a comma decimal separator, dot grouping and the right number of fraction digits. The test should include an empty field, to pin down the NaN output. A simple compile check that `_Visualizacao_Internet` resolves to a single type would also catch any part that ends up in the wrong namespace.